The string table lookup is called through an unreadable method name, `StringTable3.jvjmajyosmhh(...)`, at every call site in the claims view models and services. Readers can't tell what each call does. The accessor should have a clear, descriptive name everywhere it is used, and behaviour should stay exactly the same.

Today this file calls `StringTable3.jvjmajyosmhh` with numeric keys in three places. Two pass the property name to `SetProperty`, for `toothId` and `itemMessage`. The third fetches the separator that `GetPrintableString` puts between the printable text and the tooth ID label. Nothing is broken. The problem is readability: the method name doesn't say that it looks up a string by index. The same opaque call appears across many other files, including the search, contact, notification and item view models. I'm renaming it to `Get` and keeping the same integer argument.

A rename is better than inlining literals because it leaves the table and its keys alone and doesn't alter any lookups. The declaration on `StringTable3` has to be renamed too. Every caller, including ones in files I haven't opened yet, needs updating, and the compiler will flag any I miss. Callers that wrap the call across two lines need care. A test should confirm that property-changed notifications still fire for `ToothId` and `ItemMessage`, and that the printable string is unchanged.